Parts of the tools and parallelism code stop compiling once the library has its own Math namespace under VALTERO. Calls to the standard Max and Min helpers become ambiguous. The build should compile again, and the spline, ring-buffer and worker-count behaviour should stay exactly as it is.

This spline routine clamps its neighbour indices with `Math.Max` and `Math.Min`. `idxLast` is never below 0, and `idxFirst` and `idxSecondFinal` never exceed `numPoints`. Inside `namespace VALTERO.Tools`, the compiler looks for `Math` in the enclosing namespaces before it looks at the file's using directives. So a `VALTERO.Math` namespace, which the new tests probably import, is found ahead of `System.Math`. The lookup lands on a namespace that has no `Max`, and the build breaks.

I could add a `using Math = System.Math;` alias inside each namespace block, or switch to Unity's `Mathf`. The alias is easy to miss when new files are added. `Mathf` would pull a Unity dependency into code that does plain integer work. Writing `System.Math` is explicit and local, and the ring buffer's count saturation and the worker count of at least 2 need the same fix.

A test should pin the clamping at both ends of the control-point array. It should also check that the ring buffer's count stops at capacity.